On my market listing rows, an item that is still selling only offers "take down". There is no way to broadcast a live listing so other players notice it. Each selling row should also show a broadcast button. Taken-down rows and rows in other statuses should show the same buttons as before.

Today each row builds its buttons at setup. BtnTakeDown, BtnReSell and BtnTakeBack are looked up by name under the row's button container through data.mInternalData.GetItemBtn, and each goes into its own per-index list. When a row is filled, `selling` turns on take down, and `takenDown` turns on relist and reclaim. The prefab row probably already holds a "BtnBroadcast" child that is never wired, which is why selling rows offer only take down.

I'll follow the same pattern. A BtnBroadcastList is filled at setup with the same GetItemBtn call and the name "BtnBroadcast". Its handler is OnClick_BtnBroadcast, and its visibility is tied to `selling` next to take down. That keeps the per-index lookups in step with the other lists. The new list and handler still need to be declared. I still need to check what the handler sends and that the prefab child exists; if GetItemBtn fails on a missing name, setup could break. A test should check that a selling row shows broadcast and take down, a taken-down row shows relist and reclaim but not broadcast, and other statuses show none of them.